When a saved PID test setup is loaded, the bar panel's Min and Max limits come back swapped, so the limits the user entered do not show up after reloading. The loader should put each stored value into the right limit. This matters now that the setup form and the bar panel read these limits from PIDtest, not from the shared Reg settings.

In the PIDtest section of this decoder, I read the row four positions after DInfoPanelBGColor into PIDtest.MinLimit, and the next row into PIDtest.MaxLimit. The writer stores MaxLimit first and MinLimit second. That is the order the other PIDtest code uses, and I should confirm it in the save routine. So a round trip swaps the two values. Until now this was hidden, because the bar panel and the setup form took their limits from Reg.RegInfoSettings. Now PopulateStapelPanel, CalcPix, PlaceObjects and the bar-height code all read PIDtest.MaxLimit and PIDtest.MinLimit, so the swap becomes visible.

The fix is to keep the row positions and exchange the two assignments, so that MaxLimit is read first and MinLimit second. I also need to correct the comment above them to say MaxLimit. I should not change the save format, because existing files already store Max before Min. The rows for Ymin and after stay where they are. A test should save a PIDtest with different Max and Min values, load it back, and check that both limits come back unchanged.